Starting LiLA a second time should be refused with the "already running" message, but under Mono that check never fires. Two instances then run side by side on the same data folder and can overwrite each other's saved data. The second instance must be turned away on every platform. A second, related problem: windows that are reopened at startup and have no stored position should appear beside the main window. Today they are opened before the main window exists, so they have nothing to be placed next to.

Right at the top of Main, before the arguments are read or the data folder is prepared, the program counts processes returned by Process.GetProcessesByName for the lower-cased product name. It counts itself, so more than one match means another instance is running. Under Mono, other Mono processes are named after the runtime rather than after LiLA. The lookup finds only the current process and never sees a second one. So the name check alone cannot be relied on there, and I need a second signal that does not depend on process names.

The shared resource is the data folder, so I hold a lock on a file inside it. A new helper, LockDataFolder, opens a lock file in AlterVerwalterDatabase.DataPath with FileShare.ReadWrite, so a second instance can still open it. It then calls Lock on the first byte. If another process holds that range, Lock throws IOException and the helper returns false. Locking past the end of an empty file is allowed, so the file never needs content. The FileStream goes into a static field and is never closed. That keeps it alive for the whole run, and the operating system releases the lock when the process ends, including after a crash. With a static field, nothing else can release the lock before the process ends. I keep the process-name check and combine it with the lock using OR, so Windows behaves as before and Mono is covered too. One consequence is that the check has to move below the code that picks and creates the data folder. Locking a file in a folder that may not exist yet would fail in a different way, and the lock should cover the folder actually in use.

For placement, mainWindow = new Main() moves ahead of the ReopenWorkspaceOnStartup block. Main's constructor applies its stored position, so the reopened windows can take it into account. Only the Application.Run call stays where it was. I still need to check that building Main before Application.Run has no side effects that depend on the order.

Tests should pin down the following. A second start while the lock is held shows the message and returns without running the program. When no instance holds the lock, a normal start goes through. A window marked for reopening but without a stored place, for example ReturnBook after its setting is removed, opens next to the main window. Windows with a stored place keep their saved locations across a restart.